In the mark-point details panel, the altitude box and the button that fetches elevation online sit in one row but are not centred against each other vertically, so the row looks uneven next to other panels. Filling the altitude, trackpoint flag, Garmin intermediate-point and photo-sync controls from the current selection also goes through an older entry point that the rest of the UI is moving away from. The panel should line up like the others and fill these controls the same way the rest of the app does.

Today the row with _txtAlt and elevationonlineButton is built with StandardLayouts.Horizontal. It probably does not centre its children vertically, which explains the misalignment. The shared layout helpers are being consolidated: rows elsewhere built with Horizontal, LeftToRightRow, StandardRow or c8r are all becoming StandardLayouts.CenterVertical. So I switch this row to CenterVertical too, rather than padding the button or adding a nested layout just here.

In Refresh, each control gets a list of the distinct values across _details._selection. That is a string list for _txtAlt, and bool lists for _fp, _garminShp and _syncGeoJpg. Each list is passed to UpdateUi today. The project is settling on SetValue as the single name for this, and other panels are moving from SetValues and V8K to it, so these calls become SetValue with the same lists. The lists and the branching stay exactly as they are: _fp versus _garminShp, and the HasJpgLinks check that decides whether _syncGeoJpg is populated. _txtCoordinate.UpdateUi is left alone in this pass, but I still need to check whether the coordinate control also takes SetValue.

The case that matters is a selection with more than one distinct value, since the list then has more than one entry. I have to confirm that SetValue treats that as a mixed state the way UpdateUi did, and does not just take the first entry. A test should cover three cases: a single mark shows its altitude and flags, a mixed selection shows the undetermined state for the text and checkboxes, and the altitude box and button share a vertical centre line.